When a query with several WHERE conditions is rendered to SQL more than once, only the first rendering joins the conditions with their and/or operators. Later renderings lose them, so the SQL text changes between calls. Every rendering of the same query should produce identical SQL.

The rendering code walks `where_fields` and, while `_operator` still holds entries, dequeues one per condition to decide between "and" and "or". Dequeue mutates the builder's own queue, so the first rendering drains it. On a second call `_operator.Count` is zero, and every condition takes the fallback path meant only for conditions after the last queued operator: no joining keyword, just padding. The comment even admits the operators are used by a single rendering only. Rendering should have no side effects on the query's state.

I'll build a local `Queue<Operator>` copied from `_operator` at the start of the WHERE block and dequeue from that instead. This keeps the existing dequeue-driven logic and ordering intact. Indexing into the queue or switching the field to a list would also work, but a local copy is the smallest change. A test should render the same multi-condition query twice and assert the strings are equal, with the and/or keywords present both times.